The notifying-collection base class now exposes its owner reference under a single readable name. The Smith grid's custom-gridline collection still reaches for the old owner field, so it no longer builds and is out of step with the axis collections. It needs to follow the new naming. Behaviour must stay the same: any change to the collection still marks the owning grid's gridline settings dirty.

The gridline collection overrides OnCollectionChanged and casts this.m_ownerNode.Target to GridOptionsSmith. Then it sets m_bIsGridlineSettingsDirty and calls the base handler. The base collection's owner reference has been unified under the name Owner. The axis collections already use Owner.Target, and the grid's CustomGridLines callback sets newVals.Owner.Target = gos before calling HookCollectionChangedHandler. So m_ownerNode is stale here. The simplest fix is to read this.Owner.Target. I will also update the summary comment so it still states the requirement that the owner is a GridOptionsSmith when notifications fire.

The unchecked cast stays as it is. The ordering in the callback is unchanged: the owner is set before the handler is hooked, and it is cleared before the handler is unhooked. That ordering keeps the cast from meeting null in normal use. A test should assign a collection to a grid, add a line, and check that the grid's dirty flag becomes true. It should also check that a replaced collection no longer affects its former grid.